The login screen's bottom panel has no button that opens the game's forum, and the settings panel has no donation button, even though the game state has slots for them. A player cannot reach either page. Add a forum button showing the version for the current language (Chinese or English) and a donate button, with the web addresses set per machine.

Today the login scene's bottom panel holds only the Offline and Quit buttons, so `m_officalWebsiteCN` and `m_officalWebsiteEN` on the login state are never set. The settings panel built elsewhere leaves `m_btnDenote` empty in the same way. For per-language buttons I use a `KLocalizeSelect` on a "Website" child, with one CN and one EN child assigned to `m_goCN` and `m_goEN`. That matches how the localize manager already splits on "CN" and "EN". Each child is made with `Button1`, which passes a string argument so `OpenGameBBS` receives the address. Both state fields point at the same objects the selector toggles. I am not making two plain buttons because then both languages would show at once.

The addresses belong in `PlayerSettings`, next to `m_infoURL`. They get local defaults and can be overridden with bbs-cn, bbs-en and donate keys. `BuildLogin` already receives the settings, but the bottom-panel and settings-panel builders do not take them. So I store the settings in a static `s_settings`. This only works if `BuildLogin` runs before those builders, which I still need to check. A test should confirm that each button carries the right address, that the keys override the defaults, and that only the button for the current language is active.